Looking up a peer by MAC address fails outright when its IP has no reverse DNS entry: the resolution exception escapes and the caller gets nothing. A peer with no host name should still be returned, known by its IP address.

The lookup walks the ARP table from GetIpNetTable. When a row's MAC matches, it builds a Peer and fills hostName from Dns.GetHostEntry(ip). For an address with no reverse record, that call throws SocketException. The peer is found but never returned. I'll resolve the name before building the Peer, with the IP as the default. I'll catch only SocketException, so other failures stay visible instead of being swallowed.

While here, the finally block frees the table buffer with WlanApi.FreeMibTable. That call is meant for tables the API allocates itself, but GetIpNetTable fills a buffer the caller supplies. I'll free it with Marshal.FreeCoTaskMem, which assumes the buffer comes from Marshal.AllocCoTaskMem. I still need to confirm that is how it is allocated. The FreeMibTable import then has no callers, so I'll drop it. A test should check that a matching MAC with no reverse DNS returns a Peer whose hostName equals its iPAddress.